The object-model wrappers in Torvodex.Olap.ObjectModel refer to provider types as Dorveren.Reporting.DataProvider.…, and those names can resolve to the wrong symbol or fail to build. This happens when something called Dorveren becomes visible closer in scope. Every reference to the provider library should resolve unambiguously to the external namespace, with no change in behaviour.

Throughout these wrappers, including ExportServiceGroup, ExportService, ExportServiceParameter, OutputColumn, MDMHierarchy, MDMHierarchyNode and the lookup values, provider types are written as partly qualified names beginning with Dorveren. C# resolves the leading identifier outward from the enclosing namespace Torvodex.Olap.ObjectModel. So if any type or namespace named Dorveren exists along that chain, or is brought in by a using, it probably hides the root namespace and breaks these references. Making each reference global:: rooted fixes the lookup without depending on what else is in scope. Note that the `using Dorveren.Reporting.OlapDataProvider` and `OlapListing` alias in the OutputColumn file are being dropped. I still need to check that no remaining code there relies on them.

I could add a file-level alias instead, but the code already spells out full names everywhere. A global:: prefix keeps each usage self-explanatory and searchable. It has to reach every form of use: field and parameter types, property return types, catch clauses, foreach element types, `as` casts, enum case labels, generic arguments, and both sides of virtual and override members like BISElements. Other files need the same sweep. The test that matters is that the project compiles and the wrappers behave as before.